A dog or other NPC without a NavMeshAgent that gets punched by the taxi throws an error when it lands, because the landing code assumes a NavMeshAgent exists. Such an NPC should simply land and stop being punched, with no error in the log.

When an NPC lands after a punch, the NPC controller sets isPunched to false. It then calls movement.navMesh.ResetPath and SetDestination toward movement.points[movement.currentPointId]. The comment there already says this assumes a NavMeshAgent. If the agent has been destroyed or was never there, navMesh is null and landing throws. I will wrap only the two navMesh calls in a null check and leave isPunched = false before them, so the landing still counts. I am not adding a fallback way to walk to the waypoint. Without an agent there is nothing to steer, and landing in place is enough. The empty points array case stays as it is, and I'll update the comment to say so.

The test loads "Game" and destroys Rex's movement.navMesh, then steps once so the destroy takes effect. It places Rex just beside the Taxi so the taxi punches him and asserts isPunched. It runs one second, then asserts isPunched is false and that no errors were logged.